When a converted expression is passed to a receiver of a different type, such as an argument, an assignment target or a return, the generated J#/C# text goes out as is. The target compiler then reports type mismatches. The expression should be cast to the receiver's target type only when its own type is not compatible.

Today the expression class gives its target text through ToTargetLanguage and knows its own type through Type(). What it lacks is a single way to ask for that text adjusted for a given receiver type. Callers that need a cast would each have to compare the types and build the parenthesised cast themselves. I want one function that returns the text unchanged when the receiver type is Nothing or when TypesCompatible says the two types fit, and otherwise wraps it as a cast to toType's target type. I call MyClass.ToTargetLanguage so that an override in a subclass does not alter the base text being wrapped.

Both the cast and the operand get their own parentheses, so operator precedence inside the expression cannot break the cast. Callers at the assignment, argument and return sites probably still need to be switched over to this function. Tests should pin three cases: the text passes through untouched for a compatible type, it passes through untouched for a null toType, and an incompatible pair yields exactly "(T)(expr)".